The firmware upload tests start stub PDU devices as Python processes and drive the form's file and folder dialogs by hand. The stubs' standard output is redirected but never read, so a chatty stub can fill the pipe, stall, and make a test hang or time out for reasons unrelated to the code under test. This test class also keeps its own control lookup and dialog automation, which other UI tests need too. I want the stubs never to block on their output, and these tests to use the shared UI test helpers instead of private copies, so the suite stays reliable and consistent.

Today the fixture launches each stub with /usr/bin/python3 and sets RedirectStandardOutput to true, but nothing ever reads that stream. Once the pipe buffer fills, the stub's next write blocks, and the simulated device stops answering scans and uploads. The test then waits in one of its When loops until it gives up. The stub's useful log comes from device.log in its folder, not from stdout. So the output only has to be drained, not captured.

I considered turning redirection off. But then the stub's output would land in the test runner's console and clutter it. Redirecting and discarding asynchronously avoids both the clutter and the stall. I attach an empty OutputDataReceived handler and call BeginOutputReadLine right after Process.Start, then return the same Process, so Dispose and the callers keep working as before. A short comment on the handler records that the log is read from device.log, so nobody later mistakes the empty handler for a bug.

The other half is helper duplication. The class has a private Find that casts the first result of Controls.Find, a WhenDialog that polls Application.OpenForms for a visible form with a given title, and a ChooseFile that types into the ComboBox lined up with the "File name:" label and clicks Open. Ui already provides Open and Answer for these tests. Lookup and file picking belong there too, so every UI test drives dialogs the same way. I replace Find with Ui.Find everywhere, including inside Table and Scan, and replace ChooseFile with Ui.PickFile. The Ui side of this, meaning Find, PickFile and a When<Form> hook for the next form that appears, has to exist in the shared helper. I still need to check that PickFile keeps the timing the tests rely on: it is armed before the button click that opens the dialog, and it completes the dialog that the click then shows.

ChooseFolder still needs to walk the folder tree through the private RealPath property, so it stays here. Without WhenDialog, I build it on Ui.When<Form>. That hook presumably fires for whatever form shows next, which may not be the folder dialog. In that case the handler checks for the "Browse For Folder" title and, if it doesn't match, re-arms itself by calling ChooseFolder again and returns. The tree handling is unchanged: My Computer, then down to the folder, select it, press OK. In the save, clear and import test, the Yes/OK answers for message boxes are set through Ui.Answer. I'll check how Ui.When and Ui.Answer interact, so that a message box shown between arming and the folder dialog is either skipped by this re-arm or handled by Answer, not swallowed.

Everything else stays the same. Rows, When, After, the password-grid editing and the upload-status polling all behave as they do now. The changes are the stdout draining and the call sites that move onto Ui.

As for tests, the existing ones are the check. The scan test, the save/clear/import round trip, the password and upload-status cases, and the browse-then-flash sequence with firmware.bin and zenvoria.fw should all pass, and none should stall when a stub writes a lot to stdout. It would be worth a run with a stub that prints heavily, to confirm the draining keeps it responsive.